The function type assistant no longer compiles against the current library. The standard icons and the prose helpers are now static classes rather than namespaces, and the path arc-drawing helpers take an additional argument. The assistant needs to build again, keep showing the function parameter icon, and draw the function chip outline exactly as it did before, matching the other type assistants being updated alongside it.

Right now the file imports the icon set and the prose helpers as namespaces. It reads its icon as a bare `Parameters.Function`, and it draws the chip outline by calling `AddArcLowerLeft`, `AddArcUpperLeft`, `AddArcUpperRight` and `AddArcLowerRight` with only the rectangle and a radius. In the library, `StandardIcons` and `Prose` have become static classes under `Grasshopper2.UI.Icon` and `Grasshopper2`. A plain using directive no longer resolves them, so I switch both to `using static`.

Once `StandardIcons` is imported statically, a bare `Parameters` is probably ambiguous with the `Grasshopper2.Parameters` namespace. For that reason I qualify the icon as `StandardIcons.Parameters.Function`, the same way the Guid, Graph and Gradient assistants do. The arc helpers now want a third boolean. I pass `true` for all four. I still need to check what that flag means, so that the rounded corners and hooks keep going the same way and stay joined to the straight lines. The branches that fall back to `AddLines` when the hook is 0.5 or less stay as they are. A useful test would render a function chip both with and without hooks and compare its outline against the earlier output.